Resetting a setting to its default while an unsaved edit is pending does not fully discard that edit. When the stored value already equals the default, the earlier edit stays registered and can still be saved, even though the display shows the default. Reset should leave nothing pending in that case.

In the reset handler, mod-value and color settings call ValueChanged only when the stored value differs from the default. If they are equal, nothing is reported, so an earlier ValueChanged from a pending edit stays recorded while displayValue switches to the default. The key-binding branch already calls CheckIfValueChanged, which reports a real difference and otherwise null. That branch does not set displayValue, so its display probably keeps the pending edit too. I'll set displayValue to currentBinding there.

For mod values I'll reuse CheckIfValueChanged with DefaultValue, so the null case drops the pending edit. Colors are compared as colors and reported via ToSDString, so they need a color counterpart of that check. I'll add it beside the existing one. A test should cover two cases for each setting type: an edit then a reset where stored equals default must leave nothing pending, and a reset where stored differs must report the default.